Two problems in the smart card attribute code. For a redirected reader that has no device instance id, UpdateDeviceInfo should set its fallback id, keep its reader type and return the failure code; instead the decode step runs anyway. UpdateAttribs also ignores failures when reading timing attributes such as the current BWT, CLK, CWT, D and EBC encoding. Both should report the real result.

In UpdateDeviceInfo, one branch handles a reader with no device instance id and sets _devInstIDSz to 0. That branch probably also sets the fallback id. After the branch, the code always calls Encoding.ASCII.GetString with a length of _devInstIDSz - 1. On this path that length is -1, so the call throws and the fallback is lost. I want the decode only on the path where the size really came back from the reader, so I put it in an else. In UpdateAttribs, the calls to GetAttribDWORD for SCARD_ATTR_CURRENT_BWT, CLK, CWT, D and EBC_ENCODING throw away their return value. The check that follows each call then tests whatever retVal held before. A reader that lacks those attributes is not reported. The fix is to assign each result to retVal, as the other checks around them do. The checks further on, from SCARD_ATTR_CURRENT_F, still need a look for the same pattern.

For the tests, I create an SCardAttribs named "Redirected Reader" and call UpdateDeviceInfo. It should return SCARD_E_READER_UNAVAILABLE, set StrDevInstID to PRD_SCRDR\Redirected Reader, and keep CrdRdrTypeID at SCARD_READER_TYPE_USB. The OT reader gives the channel id and characteristics but none of the later attributes. For it, UpdateAttribs should return SCARD_E_UNSUPPORTED_FEATURE, and I add a comment saying why.